The task manager's code does not follow the project's naming and readability conventions. The private task list field starts with a capital letter, unlike the other private fields in the same class. Both dataflow blocks set their parallelism with a bare -1, and a reader has to know that -1 means "unbounded". The same kind of tidy-up is wanted in the shared core helpers. The goal is code that reads consistently and says what it means, with no change in behaviour: scheduling, locking and cleanup must work exactly as they do now.

The TaskManager keeps every known job in a private list named _Tasks. The other private fields around it, such as _initTasks, _workTasks, _postedTasks and _taskLauncherOptions, all start with a lowercase letter after the underscore, so this one name stands out. The list is also the lock object for the Tasks property, Start, StartTasks, TaskOnTaskFinished, Enqueue and Cleanup. That means the name appears in many places, and the inconsistency shows up everywhere the class synchronises.

The two ActionBlocks for preparing and running jobs are created with MaxDegreeOfParallelism = -1. The comment above the init block already says "Unbounded parallelism", but the literal does not say so. DataflowBlockOptions.Unbounded is the named constant the library provides for this value. It equals -1, so using it changes nothing at runtime and makes the meaning plain. I keep EnsureOrdered = true as it is. The comment already notes that it has no effect on an ActionBlock, and removing it is a separate decision.

For the field, a plain rename to _tasks is enough. I could also replace the lock target with a dedicated lock object, which the code arguably suggests because the list is both data and monitor. That would change the synchronisation design rather than just the name, so I leave it for another time. The rename only has to be complete: every lock, every Contains/Add, the foreach in StartTasks, and the index loop in Cleanup must all refer to the same field. Otherwise the compiler fails, or two differently named objects end up locked. The Cleanup loop keeps its "advance only when nothing is removed" logic unchanged.

The shared core helpers get the same kind of treatment. In the logger lookup, `sender is Type ? sender as Type : ...` becomes `sender as Type ?? sender?.GetType() ?? typeof(CoreTools)`. This is equivalent: a Type sender is used as is, any other non-null sender gives its runtime type, and null falls through to typeof(CoreTools). In the exception logger, a pattern variable on the ReflectionTypeLoadException check replaces the second cast before LoaderExceptions is walked. In the AddRange helper, the temporary called list1 gets a descriptive name, concreteList. None of these changes alter control flow.

Other parts of the project probably have similar cleanups. Anything that reaches _Tasks by reflection would break after the rename, so I need to search for string references to that name, although it is unlikely that any exist for a private field.

Tests only need to confirm that behaviour is unchanged. Enqueue followed by completion should still trigger a scheduling pass. Start should not add a task to the list twice. Cleanup should remove every finished task, including two finished tasks next to each other. The Tasks property should return a snapshot copy. For the logger helper, a test should check that a Type sender, an object sender and a null sender each resolve to the expected logger type. Another test should check that a wrapped ReflectionTypeLoadException still has each of its loader exceptions logged.